The entity classes that describe tables and draw legacy keys use a throwaway local variable that is returned or assigned on the very next line. This adds noise across many files. The goal is to return or assign the value directly, with no change in behaviour, so the classes are easier to read and stay consistent.

The problem shows up in two methods of each entity class. The table-definition method builds a TableDefinition into a local, such as tableDefinition or tableDef, and then returns that local. The method that sets the maxnum key, when workerpoolnum is 0, calls KeyGenerator.GenerateLegacyKey, puts the result in a local long, and then copies it into the field. Each of those locals is used once, right after it is set, and serves no purpose. I can fold each one into a direct return or a direct field assignment. That keeps the arguments, the DbSpace choice and the guard condition exactly as they are.

The same pattern repeats in the other scheduler, rule and workflow entities, so I apply the same edit to each of them in the same style. In one class the constructor uses an empty object initializer, and I keep it on the return statement. GenerateLegacyKey must still run only inside the zero check, so existing keys are never renumbered. The existing tests should still pass. The points to confirm are that the same table definition comes back and that a key is drawn once, only while the field is zero.